Edit > Copy followed by Edit > Paste on a digitised polygon does not produce a duplicate, because Form1 starts with no list to hold the copies. Copy and Paste should work straight away, leaving the layer with two identical polygons, and this should be covered by a test.

In Form1, CopyShapes is declared as a List(Of TGIS_Shape) without being created, and its comment says it stays Nothing until something assigns it. The Copy and Paste menu handlers probably use it directly, so on a fresh form the first Copy or Paste probably fails or does nothing. That is the gap. I'd rather create the list where it is declared than add Nothing checks to each handler, which is what the comment invites. Creating it once means every handler can rely on it, and I'll update the comment to say what the list holds. I should still check whether the Copy handler clears the list or replaces it before filling it.

For the test I reuse Dreieck_digitalisiert, which leaves the triangle selected. I get EditToolStripMenuItem from MenuStrip1, then click CopyToolStripMenuItem and PasteToolStripMenuItem. I read the layer's shapes into a list before closing the form. The test should pin down exactly two shapes with matching ExportToWKT, which proves Paste added a real copy and did not simply leave the original alone.